Several test classes each build scene buttons their own way: a collider, a UIButtonMessage wired to a target and function, sometimes a UIButton too. The copies drift apart. Button setup should be defined once and shared by every test class, so each test's scene matches the real scene the same way.

Right now CommunityTests builds its "Send" button by hand. It makes the object with a BoxCollider, adds a UIButtonMessage, and sets target to the change object and functionName to "OnBoast". RankTests does the same for "GetedAward_Button". ResultTests, HangarTests and LoginTests each keep a private static Button helper, and the three differ. The Hangar one always adds UIButton. The Login one takes the components as params and adds no collider of its own. I am moving a single protected Button into TestBase. It takes name, parent, target, function and optional extra component types, and it always adds a BoxCollider, then the extras, then the UIButtonMessage, and returns the GameObject.

Here, Send becomes Button("Send", window, change, "OnBoast") plus GetComponent<UIButtonMessage>(). It still has a collider and the same target and function, so the boast tests should behave as before. Hangar callers now have to pass typeof(UIButton) themselves. Login callers need a look. Any that already pass BoxCollider in their params would now get the collider added twice. The existing tests are enough here, and they should all still pass once the call sites move over.